The Euclidean-length index calculators carry leftover noise. This one computes an h-point value it never uses, and it casts to int a value that is already an int. Clean this up without changing any result, so the calculators are easier to read and maintain.

In this calculator, Calculate first rounds GetHPoint(ref TextData) into a local h. Nothing reads h after that. The sum over frequencies runs from index 1, not from the h-point, so the call is wasted work and suggests to a reader that the h-point matters here. I can drop the line. GetHPoint probably has no side effects, but I still need to check that, because if it had any, removing the call would change behaviour. The upper bound passed to SumAllFrequencies is type_count - 1, and type_count is already an int, so the (int) cast adds nothing.

The sibling calculator that really does start at h + 1 has the same redundant cast on type_count - 1, so I'll remove it there as well to keep the two consistent. Results should stay the same. A test should check that euclid_length is unchanged for a few sample texts, including one with very few types.